The Git script driver does not set up correctly, because it tries to expose two status enum types to scripts under names that no longer exist as separate types. The working-tree and index states are now members of the single object-status type. Scripts that use the names GitObjectWorkingTreeStatus and GitObjectIndexStatus should keep working, so the driver needs to load again.

Today the driver's setup method gives scripts five types through APEnvironment.ScriptEngine.PrepareType. These are GitObjectStatus, GitObjectWorkingTreeStatus, GitObjectIndexStatus, GitChangeKind and GitMergeStatus, all from Git.GitIntegration. The working-tree and index states are now members of GitObjectStatus, so the two separate types are gone and the typeof references to them no longer resolve. I could drop the two script names entirely. That would break any existing script that reads a value such as GitObjectWorkingTreeStatus.Something. Instead I bind both names to the prepared GitObjectStatus type and leave a comment explaining why. Old names then resolve to the same enum, and members that lived only in one of the old types still work, provided their names carry over into the merged type. Whether they do still needs a check.

A test should run a Python script against a project bound to a repository. It should stage one change, then make a further working-tree change, then print the states for that file. The test needs to show that comparing those states with GitObjectWorkingTreeStatus and GitObjectIndexStatus members behaves the same as comparing them with GitObjectStatus members.